The skill-targeting component reads the character's position and facing through a confusing mix of accessors: the cached transform's Position in some places and its WorldPosition in others, Forward helpers, Vector3.Backward, and the GameObject's LocalTransform sub-object. Markers, target picking and directional aiming should all work from the character's world position and world rotation, read directly from the GameObject, so every calculation agrees on one reference point and the code no longer depends on the older transform convenience helpers. What players see should stay the same: marker placement, arrow and cone orientation, and which target gets picked.

Right now this component gets the owner's pose from several places. The cursor fallback, the default cursor position, the selection range centres and the directional lock vector all use transform.Position. The range circle and perpendicular line markers use transform.WorldPosition. Targets are read through GameObject.LocalTransform.WorldPosition, and the camera through LocalTransform.Rotation and LocalTransform.Position. Facing comes from transform.Forward, both for the initial marker offset and for the "no input, face backwards" fallback, and the arrow bone is rotated from Vector3.Backward. Because Position and WorldPosition sit side by side, it is unclear which space each calculation really works in. If the character ever has a parent, the two would probably disagree, and the markers, which are placed as world points, could end up away from the character.

My plan is to treat GameObject.WorldPosition as the single source for "where the character is" everywhere this component measures from the character: cursor fallback, marker placement, the WithinRange centres, the dot-product cone test, the directional lock vector, and direction2 for the arrow. Facing becomes GameObject.WorldRotation applied to Vector3.Front, and Vector3.Backward becomes -Vector3.Front. Other objects get the same treatment. Targets use GameObject.WorldPosition. The camera uses GameObject.LocalRotation and LocalPosition, keeping the local reads it already had, so that expression behaves the same. The marker torso callback assigns LocalPosition directly rather than going through LocalTransform. The comments that name transform.Position, the one about reading cursorPosition before the write and the one about direction2 being zero under a lock, need updating to match.

I considered swapping every transform.X for transform.WorldX, but that keeps the component tied to the cached transform and its helpers. Reading from the GameObject matches how the rest of this file already sets marker positions, through GameObject.LocalPosition, and it makes the space explicit at every call site. I am leaving scale alone. WorldOBBToWorld still takes transform.Scale, and the range marker's box still uses LocalTransform.WorldTransform.Scale. That is a separate concern, and I do not want to widen this change.

The equivalences need checking rather than assuming. I need to confirm that transform.Forward was the world-space forward and equals WorldRotation * Vector3.Front in this engine's handedness. I also need to confirm that Vector3.Backward is exactly -Vector3.Front. If either differs, the marker offset, the backward-facing fallback and the arrow's FromToRotation would flip or skew. The degenerate cases need to keep working. The small (.0001, 0, .0001) bias keeps the lock direction non-zero when the target stands on the character, and direction2.LengthSq > 0 still guards the arrow rotation when position equals the character's world position under a lock.

Beyond this component, I should look for other users of the same accessors that might rely on the old mixed behaviour. I should also check whether transform.Position was ever meant to be local in a parented setup, since that is the one place where behaviour could actually shift.

Tests should place the character under a translated, rotated parent and check several things: the range circle and perpendicular line markers land at the character's world position; the cursor marker starts one markerOffsetDistance along world forward; with zero input the direction points opposite world forward; and the arrow bone rotation maps -Front onto the horizontal direction toward the cursor. A target selection test should confirm that WithinRange is centred on the world position, that the 0.95 dot threshold still removes a target in front of the camera ray, and that locked Targeted and Directional skills pull the AOE position toward the target's world position.